The race HUD's standing value is not placed reliably beside its "standing" label: its horizontal position does not follow that label. It should sit just to the right of the label on the same line, so the player can read their position clearly.

In the block that places the standing text, MainHud converts standingLabel's viewport position to screen space as lapLabelPosition. It measures standingLabel.text with guiStyle.CalcSize as lapLabelSize. The y and z of the new position come from lapLabelPosition, but x is built from standingLabelPosition and standingLabelSize, which this block never computes. Those are probably left over from an earlier step that measures something else, so the text is offset from the wrong anchor. The fix is to build x from the same values the block just computed: lapLabelPosition.x plus lapLabelSize.x times 1.5. This keeps the 1.5 gap and keeps y and z. Renaming the locals to match standingLabel would be clearer, but I'm leaving that for later.

I still need to check whether the lap and delta placements nearby reuse standingLabelPosition or standingLabelSize in a way that depends on this. A test should check that the standing text's screen x lies just past the right edge of standingLabel, and that its y matches the label's.